The skill gauge's gain rate is written as a bare 0.008 in two separate places, for tap points and for added score. Tuning the rate means finding and editing both, and they can drift apart. I want one shared value for both, with no change in how the gauge fills today.

Today the tap path sets skillComparisonTarget to the current skillProgress.fillAmount plus point divided by 5 (as floats) times 0.008f, written with redundant casts and a multiply by 1. The score path computes fill as addScore/5 times 0.008f. I plan to replace both literals with one named class-level value, SkillAdjustment, and trim the tap expression to point / 5f. If SkillAdjustment does not exist yet, I need to declare it in this class as 0.008f, probably as a const or a serialized field.

I must not make the two division styles match. The tap path divides as floats, so 43 points gives 0.0688. The score path's comment says addScore/5 is integer division, so amounts under 5 add nothing and 7 adds the same as 5. Only the multiplier changes.

A test should pin down, with the rate at 0.008, that 43 tap points add 0.0688 and that scores of 300, 4 and 7 give 0.48, 0 and the same as 5.